This file should also hold the path-based folder search: the site search scoped to a folder, with paging and a prefix filter. The live version of that method already exists in another part of the same class, and that is the copy RequestSearch runs. A second compiled copy would clash with it or add a second public entry point. I want the copy kept in source and clearly marked as not built, with notes on how it behaves. A reader should not take it for the running code, and the build and runtime behaviour must stay exactly as they are.

Today this part of the file goes straight from the id-trimming helper to parseSearchResult. The folder-scoped search lives only in RequestSearchAsync in SharePoint.6.cs, and that is what RequestSearch calls. I want the path-based variant kept here as well, but it has the same name and parameter list, and the class is probably partial across these files. Compiling a second copy would then fail as a duplicate member. Even if it did compile, nobody would know which one runs.

So I am wrapping the copy in a preprocessor block whose symbol is not defined in the build. The opening line gets a comment saying it is out of the build, that it repeats RequestSearchAsync in SharePoint.6.cs, and that the other copy is the one RequestSearch uses. I could rename the method instead, but that would add a public entry point nobody asked for. Deleting it would lose the reference. The disabled block compiles to nothing, so the live method and its callers are untouched. The related RequestLibraries copy in the other file gets the same treatment, pointing at doAnswer_all as its cache step.

The comments have to describe what the copy does, without implying it is correct.

- Folder without a URL: when the folder has no ServerRelativeUrl, the copy calls RequestFolderInfoAsync with the folder id first, which costs an extra request. If that fails, its ResultInfo is returned unchanged.
- Filter: when wholeWord is false, a non-empty filter that does not already end in "*" gets one appended, so "plan" becomes "plan*". An empty filter, or one already ending in "*", stays as it is.
- Query: the querytext is "Path:" plus the filter. A refinementFilters string for the pdf extension is built but never added to the request string, so results are not limited to PDFs.

I also notice that folderPath2 is computed from the host and folder URL and then not used in the query. In this copy the folder itself does not narrow the search. I will not change that here, because the block is not built. It still needs a look before anyone considers enabling it.

The remaining edge cases are in the paging and error handling:

- Paging: rowLimit is 500. The step delegate calls itself with startRow plus rowLimit while ParseTableData reports more rows, and it adds each page to the running list.
- Parse errors: a failed parse is logged and completes the task with ErrConvertAnswer.
- Other failures: a non-OK response, a bad project, a null folder, or a failed host/site check each completes the TaskCompletionSource with the matching ResultInfo and no items.

Since none of this compiles, I am not changing any behaviour there. I only need the comments to read accurately against the code.

For tests, the key point is that a normal build still succeeds and that RequestSearch keeps resolving to the SharePoint.6.cs method. Any behavioural test of prefix wildcarding, paging past 500 rows, or the extra folder-info lookup belongs to the live copy. Those tests should cover "plan" becoming "plan*", a filter ending in "*" and an empty filter staying as they are, wholeWord leaving the filter alone, and multi-page results being concatenated in order. If someone later defines the symbol, they should expect the duplicate to conflict with the live method. That is why the comment names the file holding the real one.